In the test scene the hamster never reacts to tapping: however fast the wheel is tapped, it keeps one look, it shows no running face, and the wheel throws no sparks. The game ties the hamster's run, its face and the wheel's sparks to tap speed, and the scene should do the same, so that running can be checked in play tests (issue 23). Tapping quickly should bring up the sprinting face and sparks on the wheel. Once tapping stops for a while, the hamster should settle back to its calm face and the sparks should go away.

Right now the scene builds the hamster as a bare set of body parts with an ItemAttachment. There is no animator, no faces and nothing that listens to tap speed. The wheel gets a collider and a scale. The click listener is told about the wheel through hwheelGo. The wheel look switcher is handed its controlled object directly, as a WheelLook child of the wheel. The main background prefab is instantiated only at the very end, stored in pool.mainBackground, and used to find the look and lightning controllers. Taps reach the click listener and the energy emitter, but none of the game's run machinery is present. So nothing can turn tap speed into a face or into wheel sparks.

The fix is mostly wiring. The hamster gets a HamsterManager with an Animator and a FacePicker. The picker's faces are three child objects, Calm, Running and Sprinting, each with a sprite loaded from Faces/, and the speed thresholds are 0.3, 1 and 100. A HamsterRunAnimationTrigger goes on the hamster and becomes the pool's hamsterAnimationController. It needs the wheel look switcher as wheelBos and the super mode toggle as modeSwitcher, and both are only built further down. The wheel gets a HamsterWheelManager. With that in place I drop the hwheelGo assignment on the click listener. It probably has no job left once the wheel manager exists, but I still need to check that nothing reads it.

For the wheel's look I want to follow the route the background prefab already provides, not keep setting controlledObject by hand. The prefab's MainBackgroundManager has switchableTargets. I give it the WheelLook object, and on the switcher's object I add a BackgroundObjectSwitcherDispatcher with one pair that points at the wheel look switcher. That is probably how sparks end up attached to whatever wheel appearance is live. For this to work the background has to exist before the switchers are made, so I move its instantiation up next to the hamster and take mainBGController from it there. Only the lightning controller's smt stays at the end, where the toggle exists. I stop filling pool.mainBackground. Whether any other code still reads that field needs a look.

One side effect hits the shop tests. Once the hamster has face sprites as children, GetComponentInChildren<SpriteRenderer> on the hamster may return a face instead of the head's clothing picture. The shop tests should look up the Head child explicitly, through a small helper, both when they check the cap sprite and when they check it survives a restart.

The screen dump in Program.Show lists labels, sprites and animator triggers but not particle systems. For the sparks to be checkable, it should also print each particle system on an active object, with its emission rate.

The test should start the game, wait a moment, and tap the wheel 25 times in a burst. After a second it should find the Sprinting face sprite under the hamster and no Calm face, plus a particle line under Wheel/Wheel0(Clone)/Sparks. Then it waits fifteen seconds. By then the Calm face should be back, Sprinting should be gone, and no Sparks should show at all. That pins down both directions: the run ramps up with taps and decays when they stop.